Reading registry values through the PelnoVoRegistry helpers breaks on ordinary data. A flag stored as a DWORD 1 or 0 cannot be read with getBool. getLong returns an int, so a value such as 5000000000 written with setLong does not come back. getDWORD fails on a DWORD with its high bit set, such as 0xFFFFFFF0. Each of these should read back what is stored: DWORD flags as booleans, large values as full longs, and high-bit DWORDs as their unsigned value. Callers depend on these helpers for settings, so these reads need to work.

All of these readers go through getString and then convert the text. getBool calls Convert.ToBoolean, which only accepts "True" or "False". A DWORD flag probably comes back as "1" or "0", which makes the call throw. getLong takes a long default but declares an int return and uses Convert.ToInt32, so anything outside the int range overflows. getDWORD uses Convert.ToUInt32. The registry probably hands a DWORD back as a signed int, so 0xFFFFFFF0 becomes "-16", and the unsigned conversion rejects it.

For getBool, I first try int.TryParse and treat any nonzero value as true. If that fails, I fall back to Convert.ToBoolean, so values that used to be stored as "True" or "False" still read as before. For getLong, I change the return type to long and use Convert.ToInt64. Callers that assign the result to an int will stop compiling and need a look. For the four getDWORD overloads, I parse as Int64 and cast to uint. That turns a negative signed reading back into its unsigned 32-bit pattern, and it still accepts text already in the unsigned range. Keeping a separate branch for negative numbers would be clumsier. The cast keeps only the low 32 bits, so text beyond the 32-bit range wraps instead of throwing. That is acceptable for values that really are DWORDs.

Tests should check three things. A long of 5000000000 written with setLong must round-trip through getLong. A DWORD set to 1 directly must read true through getBool. A DWORD holding unchecked((int)0xFFFFFFF0) must read as 0xFFFFFFF0UL through getDWORD. The existing check that 42 reads back through getLong and getDWORD should still pass.